Pressing Start with bad settings, such as an empty port, throws but leaves Start and End greyed out and Stop enabled. The form then looks busy while nothing listens, and it cannot be retried or closed normally. Two smaller leaks should also go: each run leaves a stray empty file in the temp folder, and the settings dialog is never released after it closes.

In the Start handler's else branch, StartBtn, StopBtn and EndBtn are switched to the running state first. The handler then reads the character-code combo box, probably parses the port and other settings, configures tcpL and calls tcpL.Start(). If anything in between throws, as a FormatException from an empty PortTB would, the buttons are already flipped. I'll move those three assignments to just after tcpL.Start(), next to setting Text, so the buttons only change once the listener is really started. A try/catch that restores the buttons would also work, but reordering is simpler and leaves the exception free to reach the caller. A test should fill in valid folders, blank the port, click Start, expect the FormatException, and then check that StartBtn and EndBtn are still enabled.

When TmpCdfFile is empty, GetTempFileName creates a zero-byte file that is never deleted, and only its directory is used. GetTempPath gives the same directory without creating anything. GetDirectoryName applied to a path ending in a separator should still return the temp folder itself. Last, SdbForm is shown modally and then dropped, so I'll call Dispose after reading SetCount back.